Each location cell keeps its allowed races as an `AllowedRaces` flag holder. That holder knows only the human and dwarf races, and a cell loses any race beyond those two. Cells should record exactly which `Races` values are allowed, including the bot races, so that per-cell race restrictions are complete.

Right now `CellInLocationToAllowedRaces` maps each cell to an `AllowedRaces` value. Judging by its switch code, that type sets `Human` or `Dwarf` from a `Races` value, falls into a default branch for anything else, and reports false for other races when queried. The `Races` enum's members have just been renamed to PascalCase and reworked, and it now includes `BotUnset`, `BotDwarf` and `BotHuman`. A two-boolean holder cannot represent those, so cells can't carry the full set. I'll change the dictionary value to a `List<Races>` and add the `Prividex.Code.Common.EnumsAndConstants` import that the enum needs.

A list keeps each cell open to any future race without editing a flag class. The cost is that lookups become `Contains` scans, which is fine for a handful of races. Every place that fills or reads this dictionary probably uses `AllowedRaces` methods today and has to be switched over. I also need to settle how a missing or empty list should be read. A test should check that a bot race assigned to a cell round-trips through this dictionary.